In the loop in Worm that grows the tail up to the clamped level, each newly instantiated tail part sits in a local called `pref`. That name suggests a prefab, yet it holds a live instance, so the loop is harder to read than it needs to be. The local should get a name that says what it holds, and behaviour should stay exactly the same.

The loop runs from the current `wormParts.Count` up to `shouldBe`, which is `Level` clamped between 0 and `MAX_WORM_LENGTH`. On each pass it instantiates `tailPrefab`, scales it to 0.01, and points it back at this worm. It enables the part's renderer, sets `PartId` to `wormParts.Count - 1`, and names it from that id. It then targets the previous part, copies that part's position, adds a 0.001 z offset, parents the new part under `wormHolder`, and adds it to the list. The problem is only the name `pref`, which reads like the prefab asset itself and invites confusion with `tailPrefab`. I am renaming it to `tailPart` because that says it is one instantiated segment of the tail.

This is a pure rename of a local variable, so nothing outside the method is touched. The order of assignments, the id arithmetic, the `i - 1` target lookup and the z offset all stay the same. I have to replace every use, including the one in the name string, so none is left behind. Existing behaviour tests of worm growth, if any, should still pass; no new test is needed.